Calling Save on an existing entity that is marked as deleted does not delete it. The entity goes down the update path, so the row stays in the database. Save should remove such entities, consistently across the services. Callers that mark a record deleted and then save it expect the record to be gone.

Save in this service first requires SecurityContext.AuthorizeSave and returns the entity unchanged if that fails. After that, the only branch is on IsNew: new entities go to Insert, and everything else goes to Update. An entity with IsDeleted set is therefore updated, not deleted. That is the bug. DeepSave in at least one service already looks at both IsNew and IsDeleted, so Save should follow the same rule. I'll keep IsNew as the first test, so a new entity that is also flagged deleted is still inserted. An IsDeleted check then sends stored entities to Delete, and only the rest fall through to Update.

The delete authorization check probably lives inside Delete, the same way Insert and Update run their own checks. That needs a look. I'll update the comment so it names the new order.

The other services need the same branch. Some of them decide on IsNew, others on EntityState.Added or an empty Id. Some collection saves sort records into lists, and there a deleted record should be deleted directly and go into neither list.

Tests should cover three cases:
- A stored entity marked deleted is removed, not updated.
- A new entity is still inserted.
- An ordinary entity is still updated.